When a favourite group tile is dragged from the catalogue and dropped into the scene, the interface never learns that the group is ready. The host would report it as downloaded, so the group stays pending. After a drop, a group should be treated as downloaded, just as the host's messages treat it.

On end drag, the tile sends its message to CUserInterface. It uses fnDragProduce2DEnd in the 2D branch and, probably, a 3D end handler in the other branch, and then deals with DragImage.Instance. Nothing after that tells the interface that a group's data is available. A favourite group's data already sits in the local database from when it was favoured. So no download ever happens and no download-complete message ever arrives, and the interface keeps waiting. The fix is to call CUserInterface.userInterface.GruopDownloaded(guid) after either end branch has run. I keep the method's existing spelling.

I put the call after the whole 2D/3D branch rather than inside one branch, because both views need it. I guard it with string.IsNullOrEmpty(guid) so that plain product tiles, which probably have no group guid, behave exactly as before. The report must follow the drop message, because the placed group has to exist before it is marked ready. A test should drop a group tile in both views and check the order: end call, then GruopDownloaded with the right guid. It should also check that a product tile with an empty guid never triggers the call. The class summary needs a sentence saying a dropped group is then reported downloaded.